The row template for the standings list builds its views with names that no longer say what they hold. The tap recognizer is called tapcolourTap, the outer row container is pnlbtn, and the position cell is pnltitle. None of them is a colour tap, a button panel or a title. That makes the template harder to follow, especially next to comments that describe rows, positions and separators. I want these locals to have names that describe their role in the row. The rendered layout, the bindings and the tap behaviour must stay exactly as they are now.

LoadDataTemplate creates a TapGestureRecognizer that needs one tap and wires it to TapGestureRecognizer_Tapped. It attaches the recognizer to an outer StackLayout with top padding of 5, so a tap anywhere in the row, separator included, reaches the handler with the row as sender. Inside that layout sits a Grid of eleven columns. Column 0 holds a Label with the position: its text is bound to ListNum, its background to OutComeColor and its text colour to TextColor, and it has the ListItemDetailTextStyle dynamic style. The method then adds the grid and a grey BoxView separator to the StackLayout and returns the layout as object.

The trouble is only in the names. tapcolourTap suggests something to do with colour, but the recognizer covers the whole row. pnlbtn reads like a button panel, yet it is the row container. pnltitle reads like a heading, yet it shows the table position. The comments already talk about "the row" and the "position cell", so the code and its comments disagree, and a reader has to map each odd name back to its purpose. I will rename them rowTap, rowLayout and positionLabel. Those names match the existing comments and the style of imgTeamFlag, lblPoints and separator nearby.

I could also rework the template while I am in it, for example by pulling the repeated label setup into helpers. I want this change to be a pure rename, though, so that anyone reviewing it can confirm nothing behaves differently. The object initializers stay as they are. So do the order of SetBinding and SetDynamicResource, which the comments rely on for precedence, and the grid indices. The order of adding the grid before the separator stays too.

All three are locals declared in this method and used only within it. No other file needs to change, and the event handler name TapGestureRecognizer_Tapped stays the same. I still need to check every use in the method body, which is long. That means the Tapped subscription and the GestureRecognizers.Add call, the four calls on the position label, grid.Children.Add at (0, 0), the two Children.Add calls on the row layout, and the return. Any use I miss means the method will not compile, which at least makes a slip visible.

No new behaviour needs testing. A useful check is that the page still builds and renders each row the same way. The position cell should still take its colours from OutComeColor and TextColor. A tap on any part of the row, separator included, should still reach TapGestureRecognizer_Tapped with the row's StackLayout as sender.